The data module still imports the old `bririlin.unity` UI and util namespaces, so it fails to build now that the rest of the project uses `kairo.unity`. Callers such as the new battle code also want short calls: a parameter name without the short flag, a default size height, and drawing at a position without passing a height.

Today the file imports `bririlin.unity.ui` and `bririlin.unity.util`. Other files in the project already import `kairo.unity.ui` and `kairo.unity.util`. Graphics and the other UI types should now resolve from the kairo namespaces, so I switch the two using lines and change nothing else about how those types are used. Separately, `GetParamName(int, bool)`, `GetSizeHeight(int, bool)` and `Draw(Graphics, int, int, int)` each make every caller spell out arguments that are almost always the same.

I add thin overloads rather than C# optional parameters. That fits the pattern already used in another file, which gains a `Draw(..., seb)` overload forwarding frame 0. The defaults are `_short = false` for the param name, `SIZE_S` with `scale = false` for the height, and height 0 for Draw. Each overload only forwards, so the existing logic stays as it is. A test should check that each overload returns or draws the same as the full call with those explicit defaults. Other files still importing `bririlin` probably need the same rename, which I still need to check.